When a received cheque is passed on in the factor payment form, its recorded bank is replaced by whatever account is selected in the person bank box. A cheque drawn on another bank should keep its own bank when passed on. The chosen account should only be the one that receives it in the voucher.

Today, choosing a received cheque in FrmFactorPay fills the person cheque fields. It calls Choose on mcbPersonBankInfo with the cheque's Cheque_Info and stores its Cheque_Id in chequeCode. On confirming, the line's cheque info comes from mcbPersonBankInfo.Text, so if the user then picks one of the company's accounts in that box, the line carries that account instead of the cheque's real bank. The cheque then seems to be passed on by the wrong bank. The bank box is doing two jobs: naming the cheque's bank and naming the account in the voucher.

I'll keep the cheque's Cheque_Info in a field next to chequeCode when the cheque is picked. After the line is built, when chequeCode is not empty, I'll overwrite ColCheckinfo with it. New cheques, where chequeCode is "", still take the box text. chequeInfo probably needs clearing wherever chequeCode is reset, which I still need to check. The voucher side also needs a look, so that the chosen account is used there. The test should insert a received cheque on a bank other than the company's, select it, set the bank box to the company account, and check that the cheque keeps its own bank.